The HTTP login flow from the Brightpoint design has no home in the app's shared data. That data holds no driver phone number and no current location from the login prompt. It has no reachable HTTP or map handler, and nothing hands back the selected stop. The login screen drives the HTTP steps itself. Login should go through one shared path that the ported handler code can use.

ApplicationData today carries the driver's identity fields, such as DriverCode, DriverID, SiteName and Server. It also holds the gps and messageHandler references. It has nowhere to keep a phone number or a current location, and it has no httpHandler or mapHandler field. Other code, including the login screen, already reaches for appData.httpHandler, so the field has to exist. The setters for the login prompt values write to PhoneNumber and CurrentLocation, so those fields go next to the other driver strings. mapHandler goes beside httpHandler so the ported design can reach the map.

Stop selection is tracked through iStopIndex and vStops, but no accessor returns the selected StopItem. I'll add getCurrentStop. It returns null when iStopIndex equals NO_STOP_SELECTED, when vStops is null, or when the index is at or past vStops.size(). That way callers never cast out of range. A test should pin down the null return in each of those three cases, and that a valid index returns the matching element. The login screen's three HTTP steps move into a shared checkLogin extension, and that part needs no edit here.